Every program's start (WLANScan, EXIFCleaner, BackupBox, CryptBox) and several tests repeat the same owner setup and the same message-loop boilerplate. The copies can drift apart. The start sequence should live in one shared place, so each program and test starts the same way.

Today the WLANScan start builds its owner inline. It allocates a cleared TLSOwner with LSM_GetMemAndClear, takes a reference with LockLSObjRef and sets pHomepage from XLS_PROGRAM_INFO_URL. Later, inside the using block for LSMessageFilter, it adds the filter, starts tmrStartUp, calls ListenForNextInstance, runs the form and removes the filter. EXIFCleaner, BackupBox and CryptBox carry near-identical copies. Some tests copy only the lock step and never set the homepage, so they already differ from the real start.

I'll put both pieces in Module1. One helper returns a locked owner with its homepage set. The other takes the program name, form, filter and timer and does the add/start/listen/run/remove sequence. BackupBox uses LSPreMessage, not LSMessageFilter, so the helper has to take IMessageFilter rather than a concrete class. The using block and form.Dispose stay with each caller, and so does the early return when LSInitializeComponent fails. The timer is passed in because it lives on each form.

Tests should check two things. An owner from the helper has pHomepage set, and startup still behaves the same: a later instance is answered, and the filter is removed after Run returns.